The finish tests fake coin pickups by sending "Coin_Tick" straight to GamePlayScript. That skips the path a real coin takes, so a break in how a collected coin reaches the game-play score would go unnoticed. The tests should collect a coin the way a player does: the car drives through a coin in the level, and the score reacts through the normal pickup wiring.

Today GrabCoin steps the host once and then calls Level.GamePlay.SendMessage("Coin_Tick", 1). That checks GamePlayScript's counting but nothing before it. GamePlayScript is about to look up the scene's CoinScript with FindObjectOfType during setup and subscribe its Coin_Tick handler to the coin's event. Once that happens, the SendMessage shortcut would skip exactly the link that needs checking. So the fixture needs a real coin in the scene before the level starts: a "Coin" object with a BoxCollider and a CoinScript, parented under a "CoinHolder" that has an Animation component. I add the holder because the coin script probably expects an animated parent; I still need to check that against CoinScript.

GrabCoin then fires a trigger enter between the car body's collider and the coin's collider through Host.Trigger. It can no longer be static, because it uses the body and coin fields. The single Host.Step stays so the level's start logic, and with it the subscription, runs before the pickup. The star and score assertions that call GrabCoin should now pass only if the trigger reaches CoinScript, the event fires, and GamePlayScript counts it.